The RabbitMQ transport builds its broker address and reads the "cap-msg-queue" header with inline code that is copied in several places. That duplication can let the copies drift apart. Each piece of logic should be defined once and shared, with no change in behaviour.

Today the transport's BrokerAddress property builds a new BrokerAddress("RabbitMQ", "HostName:Port") from _options. The consumer-side class has the same expression. SendAsync also reads the "cap-msg-queue" header by calling TryGetValue on message.Headers, which repeats what the existing Message.GetQueue extension does. If someone later changes the address format or the header key in one place, the copies will disagree. I'll put the address on the options class as an internal BrokerAddress property, since HostName and Port live there. Then both the transport and the consumer can return _options.BrokerAddress.

For the header, I'll add a GetQueue overload on IDictionary<string, string?> and have Message.GetQueue delegate to it. I'm not calling message.GetQueue() here because TransportMessage isn't a Message. Semantics stay the same: a missing key gives null, and null or whitespace still falls back to ExchangeName with message.GetName() as the routing key. Tests should check that the address text is unchanged and that the header present, absent and whitespace cases route correctly.